CompositeOp misplaces pixels when either rectangle reaches past the edge of its image. If the source rectangle starts outside the source image, the part that remains is stretched across the whole destination rectangle instead of landing where it belongs. When the destination is scaled and clipped, the source slides. Clipping should only trim: whatever comes off one rectangle should come off the other, scaled, so every visible pixel keeps its position.

Right now CompositeOp computes the scale factors xf and yf, then intersects rectfSrc with the source bounds but leaves rectfDst alone. A source rect of (-1,0,4,4) becomes (0,0,3,4), and those three columns are then spread over all four destination columns. Later the destination clip adjusts rectfSrc by dividing its size by the scale, but it moves the location by subtracting ptDiff directly. That shift is measured in destination pixels, so any scale other than 1 makes the source slide. I'll remember the requested source rect before the clip. After the clip I'll rebuild rectfDst by trimming each side by the amount cut from the source, multiplied by xf or yf. For the destination clip, I'll convert the offset from the destination's left/top back into source units by dividing by the scale before applying ptDiff.

The tests use a 4×4 source that is lime on the left and red on the right. Case one uses a negative source offset at 1:1 scale. Destination column 0 must stay transparent, and columns 2 and 3 must be lime and red. Case two uses destination (-2,0,8,8) at 2× scale. Column 0 must be lime and column 3 must be red, which confirms the clipped destination maps back to the middle of the source.